Several test classes each keep their own private copies of the same helpers for driving the canvas: raising mouse and key events, clicking, mapping a control point to its design point, making a fresh canvas with Snap To Hoop off, and comparing point lists. The Issue 7 object tool tests have a full set of these. The copies differ slightly in name, signature and precision, and they will drift further apart. I want these tests to use one shared set of helpers, with every test still checking exactly what it checks today.

Today the Issue 7 test class declares its own helpers. There is a reflection-based Mouse that calls Control's protected On… methods. There is a Click that takes an optional button, a single-key Key, a D function for the design point under a control point, a NewCanvas that unchecks SnapToHoopMenu, and an AssertPoints that compares to one decimal place. CanvasInputTests and PointToolTests hold near-duplicates of the same helpers. The shared test host module now provides NewCanvas, Raise, Mouse, a ParamArray Click, a multi-point Drag and a multi-key Key. So the private copies here have to go, or they will clash with or shadow the shared ones, and the calls have to fit the shared signatures.

Most of the work is renaming D to Design. CanvasInputTests already used the name Design for the same mapping, (X − CanvasStartX) / CurrentZoomValue on each axis, so that is the name I keep. AddLine feeds Design the Single values from its own XY array. I need to check that the shared Design accepts those without a narrowing conversion, because the copy in CanvasInputTests took Integers.

AssertPoints is where the copies really differ. This class compared to one decimal place, while CanvasInputTests compared to two. One shared version with a hard-coded precision would either loosen one class's checks or break the other's. So the comparison takes the number of decimal places as an argument, and every call here passes 1. That keeps these assertions exactly as strict as they are now. AssertOneUndo passes 1 as well, and the alignment, mirror, rotate, scale, offset, move-by-dimension and pattern checks all keep their current expected points.

Click is the other snag. The shared Click is a ParamArray of coordinates, so it can click several points in one call, and an optional button parameter cannot follow a ParamArray. Only one test here, the one that ends by right-clicking at (500, 500), needs a button other than the left. Rather than widen the shared helper for that single case, I write out the move, the right button down and the right button up with Mouse. It is three lines where the intent stays plain. All the other Click calls use two coordinates and the left button, so they work unchanged against the shared version.

Key here was a single KeyDown. The shared Key raises KeyDown for each key and then a KeyUp for the last one. If any test in this class still presses a key, it will now also see a KeyUp. I should check that this does not alter the outcome. A real keystroke has a KeyUp anyway, so it is probably closer to what a user does. The Imports of System.Reflection is no longer needed here, because the reflection now lives in the shared module. The shared Raise looks the method up on Target.GetType() rather than on Control. That lookup should still find the same protected On… methods.

No new behaviour is under test. What has to stay pinned down is that every existing test in this class passes against the shared helpers with the same expected points, the same precision of 1, the same undo checks and the same instruction-bar text. That covers the right-click case, which must still leave the second line at the design points under (200, 120) and (200, 170). It also needs to hold when these tests run alongside the other classes that now use the same helpers.